After sign-in, the app keeps only the username and the user's groups. It forgets who the user is according to the server, including whether they are a doctor, an operator or a plain patient. Screens that need to behave differently by role have nothing to check. Please keep the server's view of the signed-in user available for the whole session. Expose a single role value derived from the doctor/operator flags, and clear all of it on sign-out.

Today the sign-in path fetches a `HateoasUser` from the "user" endpoint and reads its `Principal`. From that it saves the user groups locally and builds `AccountInfo` with the username, then throws the rest of the principal away. `UserSettings` holds only `CurrentUsername`, the working group, the signed-in flag and the measurement. So the `IsDoctor`/`IsOperator` flags on `User` are lost once sign-in returns. I'll add a `ServerCurrentUser` property on `UserSettings` and assign the principal right after `AccountInfo` is built, just before `IsSignedIn` is set. The sign-out reset that nulls `CurrentUsername` must also null it, so no stale role survives a user switch.

For the role, I'd rather not have every caller repeat the two-boolean check. I'll add an `EmployeeProfile` enum (Doctor, Operator, Patient) and a computed `Profile` on `User`. Doctor takes precedence if both flags are set; with neither, the user is a Patient. It gets `[JsonIgnore]` so it isn't serialized alongside the real flags. Callers still need to handle `ServerCurrentUser` being null before sign-in, or after a restart where sign-in is kept but the object isn't persisted; that probably needs a look. Tests should pin the three `Profile` outcomes, including both flags true. They should also check that sign-out clears `ServerCurrentUser`.